The type-inference code for matrix literals, indexing and generic instantiation still uses the old descriptive names for value kinds (Unspecified, Matrix, Integer, Type, GenericType, Tuple and so on). The value-kind enumeration and the rest of the compiler now use the QVT_* naming, so this file no longer builds against them. The same goes for a stale using directive and an old function-type name. Bring the file in line with the current names so the compiler builds again. Inference results for literals, indexing and generic instantiation must not change.

This file does type inference on an evaluation stack. It builds cell and anonymous-object types from brace literals and checks what an indexed value is: a type, a function or a matrix-like value. It infers element types from constant indices, instantiates generic functions and types, and works out the type of a bracket matrix literal. All of these branch on `QValue.Types` members such as `Unspecified`, `NamedParam`, `Matrix`, `CMatrix`, `Tuple`, `Integer`, `ComplexScalar`, `Type`, `GenericType`, `FunctionDescriptor` and `AbstractFunction`. Other compiler files now use `QVT_VOID`, `QVT_MATRIX`, `QVT_MATRIXEL_REF` and the like, so the enumeration this code switches on has the QVT_* names. The fix is to move every reference here onto those names.

The mapping is mostly one to one: `Unspecified` becomes `QVT_VOID`, `NamedParam` becomes `QVT_NAMED_PARAM`, `Matrix` becomes `QVT_MATRIX` and `CMatrix` becomes `QVT_COMPLEXMATRIX`. `Tuple` becomes `QVT_CELLMATRIX`, `String` becomes `QVT_STRING`, `Integer` becomes `QVT_SCALAR` and `ComplexScalar` becomes `QVT_COMPLEXSCALAR`. Two pairs fold together. `Type` and `GenericType` both become `QVT_TYPEINFO`, and `FunctionDescriptor` and `AbstractFunction` both become `QVT_FUNCTION`. In the indexing entry point that leaves conditions like "type is QVT_TYPEINFO or type is QVT_TYPEINFO". That is redundant but correct. I keep the two-term shape so the edit stays a pure rename and matches the surrounding code, rather than restructuring it in the same step.

The folded pairs matter most in the bracket-literal switch. A C# switch cannot repeat a case label. I check that the final labels there (`QVT_VOID`, `QVT_SCALAR`, `QVT_MATRIX` with `QVT_COMPLEXMATRIX`, `QVT_COMPLEXSCALAR`, `QVT_TYPEINFO`, `QVT_FUNCTION`) are all distinct. They are, because only one member of each folded pair had a case. The `QVT_TYPEINFO` case still builds a parameterized container, now with `QVT_CELLMATRIX` as its kind. The comment there speaks of a tuple type, which is the same concept under the new name. The rejection list in indexing likewise allows void, matrix, cell matrix, complex matrix and string values. Any other kind still has its indices popped before an unspecified value is pushed.

Two non-enum names also need updating. The SIMD-upcast check on closure variables compares the defining context's `functionType` against `FunctionTypes.UserFunction`. That member does not exist any more, and another file likewise moves its `FunctionTypes` comparison onto `HostFunction`. The comment here still speaks of a "non-user-function context". Whether `HostFunction` really carries that meaning needs a look at the enumeration before I commit to it, since this flag decides whether `QMatrixSliceRef.Flags.SIMDUpcast` is set. The `Quasar.Computations.Streaming` using is probably unused or gone, and I drop it.

Other files are being renamed in the same sweep, such as the variable lookup and access tracking code. I don't touch them here beyond making sure names I rely on, such as `QTypeInfo.VectorOfLength` and `FixedCellTypeInfo.Create`, are unchanged. The commented behaviours stay as they are, such as the `{1, n}` size for mixed cell literals and rows adding up in matrix literals.

The main check is that the compiler project builds. Beyond that, a test should pin down that inference results are unchanged. Three mixed items should give a cell type of size {1, 3}. Named-parameter items should give an anonymous object. A literal of integer scalars should infer a vector of the right length, and complex scalars a complex vector. A literal of types should infer a cell type parameterized by the item type. Indexing a string or matrix should keep working, while indexing an unsupported value kind still gives an unspecified result. Generic instantiation should still accept type, void and scalar arguments. A closure-variable case should confirm the SIMD-upcast flag is set in the same situations as before.